This report row object keeps only a few flags and the entity name from its result row. It drops the store's ID, net sales, customer count and last year's net sales, so anything built on it can't show or compare those figures. It should carry them through.

The DataRow constructor fills each property through MxDataUtility.TryGetValueFromRow, passing the column name and Nothing as the fallback. ShowDetails, IsSales and Entity are read this way today. The query behind it probably already returns, or will return, the entity ID and the sales figures, but they never reach the object. So consumers lose the link back to the store and have no numbers to display. I'll add EntityID as Long, which matches how EntityID is typed on the other report lines. NetSales and LastYearNetSales become Decimal as money, and Customers becomes Integer as a count.

Some sibling classes read fields through ReadField. This file already uses TryGetValueFromRow, so I'll stay with that for consistency. It is probably tolerant of a missing or null column, leaving the type's default of zero. That matters for stores with no prior-year sales.

The column names must match exactly what the data source returns. The query or stored procedure feeding this row still needs a look.

A test should build a row with these columns and check they populate. It should also check that an absent or null LastYearNetSales gives zero.